Win32 API declarations (INI profile read/write and rounded-window region calls) are duplicated across forms and the base module. Frmabout even borrows them through Frmtips. They should be declared once and callable directly from any form. Frmset's load, move and close handlers also never run.

The base module declares GetPrivateProfileString and WritePrivateProfileString against the ANSI entry points. It also declares a private DeletePrivateProfileSection, which is really WritePrivateProfileStringA with Integer parameters so that 0 can stand in for null key and value. FrmTipsEarly carries its own CreateRoundRectRgn and SetWindowRgn. Frmabout calls these qualified through Frmtips, so Frmtips probably has a third copy that still needs a look. I'll put them all in one shared module so callers use the bare names, instead of picking one form to host them. Wherever DeletePrivateProfileSection ends up, it must keep its alias and Integer signature. Every caller of the INI functions and region functions needs checking so it still resolves.

While cleaning up, I'll add Handles clauses to Frmset_Load, Frmset_Move and Frmset_Closed. Without them, the positioning beside Frmmain and the FrmCalendar hiding never happen. A test should check that settings still round-trip through the INI file and that the about and early-tips forms still get rounded corners. It should also confirm that Frmset opens beside Frmmain and hides FrmCalendar when it closes.